Several pivot views each set their default layout the same way: put a field in an area at a position and make it visible. Each does this with its own private copy of the steps, and one view writes the same steps out inline in a loop. I want all the default layouts to share one piece of field-placing logic, so the views behave the same and any fix only has to be made once. In the user-control file, the "hides every field" doc comment has also drifted onto the wrong method and needs to go back to ClearLayout.

Right now the BiForms views each define a private static ShowField that sets Area, AreaIndex and Visible on a PivotGridField. The user control's SetDefaultLayout does the same work by hand: it places fieldDepartment in the row area, then loops over fieldSalesYTDQty, fieldQuantity and fieldOnOrderQty in the data area at indices 0 to 2. The steps are copied in each place. I'm moving them into one public static helper next to cPivotPrintHelper in the Pivot_UserControls namespace, and I'm deleting the per-form copies. I'm keeping the helper as a small static class rather than a base-class method, because the forms and the user control probably don't share a pivot base type. The form that lacked the using line needs Pivot_UserControls added. The other forms still need checking for whether they already import that namespace.

The behaviour has to stay the same. The row field and the data fields keep the same order and indices. The SeeItemCost check still decides whether fieldExtCost is shown. BeginUpdate/EndUpdate still wrap the calls. While I'm in this file, the "Hides every field" summary is stacked above SetDefaultLayout's own summary, so I'm moving it back onto ClearLayout. A test should confirm that each default layout puts the same fields in the same areas and at the same AreaIndex as before.